Inside the VallaRel namespaces, unqualified framework names such as Activator no longer reliably mean the System types, because the library has wrappers with the same names. The ExportLifetimeContext wrapper should still validate its generic type and create instances with and without constructor arguments.

The ExportLifetimeContext wrapper checks its input in two steps. It first rejects non-generic types, then calls ValidateGenericType as an extension on the type against ExportLifetimeContext<>. Its creation path builds the closed generic type and calls Activator.CreateInstance, passing args only when args.Length is not zero. This code sits inside a VallaRel namespace, so C# lookup searches the enclosing VallaRel namespaces before the using directives. A VallaRel type named Activator would therefore win over System.Activator. The new wrappers, such as the IExtenderProvider wrapper, probably make this kind of clash more common; VallaRel.IntPtr already exists.

I am writing System.Activator in full rather than adding a using alias, because the fix then stays local and plain to read. I am calling ClrUtils.ValidateGenericType(t, ...) as a static method so the check no longer depends on extension-method lookup. The same edits are needed in the ExportFactory, AuditRule and ObjectSecurity wrappers, and in the places that use IntPtr and Attribute. Tests should cover three cases: a valid instance is accepted, a non-matching generic type throws the existing message, and both creation branches produce the closed generic instance.